Callers that never set a timeout on this request helper get their request aborted at once. The default timeout of 0 makes the wait fire immediately. An unset timeout should instead fall back to the request's own Timeout, so plain calls complete normally.

Right now registerTimeoutWait hands the timeout field straight to ThreadPool.RegisterWaitForSingleObject. With 0 the wait returns immediately, and TimeoutCallback aborts the request unless it has already finished. A caller who leaves the default in place therefore loses almost every request. -1 already means waiting forever, so 0 is the one value that acts as a trap. I want 0 to mean "not set". In that case I pass request.Timeout, which keeps the request's own limit in charge. Any nonzero value still passes through unchanged, so -1 and explicit positive timeouts behave as before. The registration still reads the field once, at call time, so it has to be set before either Begin call.

The comment above the call now describes the abort-on-0 behaviour, so it must be rewritten. The sibling copy of this helper in the other codebase needs the same fallback and comment so the two stay consistent. A test should fetch with timeout 0 and a nonzero request-side value and check that the response still arrives instead of being aborted.